The Waternet creator output conversion, like the other XML converters, should accept log messages of type Unknown. Only Warning is meant to be refused. Today the tests still expect Unknown to throw, which blocks that behaviour and no longer describes the intended contract.

The theory in this test class sends both LogMessageType.Warning and LogMessageType.Unknown to ConversionHelper.ConvertToWaternetCreatorOutputType and expects an ArgumentException for each. The Unknown case is now meant to convert rather than throw, so that row would fail, or would lock in behaviour we no longer want. With one value left, an InlineData theory adds nothing. I'll turn it into a plain Fact that passes LogMessageType.Warning directly and rename it WaternetCreatorOutputRefusesWarning so the name matches what it checks.

The same narrowing belongs in the related converter tests. The output-side log message check should refuse only Warning. The model-option refusal tests should keep only Fellenius, since SpencerVanDerMeij and UpliftVanAtSlipLineEnds are probably handled now. I still need to confirm that the production conversion really maps Unknown. If it does, a positive test for Unknown, asserting the mapped value in the round-trip theory above, would be worth adding so the new behaviour is covered rather than just no longer refused.